The analytics test for a level start is a separate, long end-to-end test. It boots to the map, buys a prelevel colorbox booster, plays level 3, taps the in-level bomb booster and forces a level finish. Everything it checks (the attempt record, the helper records and the "moves" fail reason) overlaps scenarios that other suites already drive. It adds boot time and a second copy of the same flows to keep in step. The wanted outcome is that each analytics record is still checked, inside the scenario that already produces it.

The test in this file, ALevelStartIsRecordedOnceWithItsBoostersAndGivingUpAsAFail, drives a whole session to level 3 just to inspect records. Each of its records already falls out of a flow another test runs. The prelevel booster test on the map suite already taps icon 3, buys colorbox and waits for the level to be inited. The out-of-moves test in the gameplay suite already reaches a real fail by tapping FinishButton on the buy-moves dialog, where this one calls DoLevelFinish directly. So I am deleting this test here and adding its assertions to those tests.

In the booster test I now assert one "attempts" record with level_id 3. I also assert one "helper" record: colorbox, afterPurchase false, level 3, and a cost of 200. That number is a literal rather than coinsPrice, so a price change shows up as a failure instead of passing silently. I also make that test assert the map-icon tap succeeds, as this test did. In the gameplay suite, the fail assertions run after GameOver appears plus a second of settling: exactly one "fail_reason", fail_id "moves", level_id 90, the id the Play helper uses by default. Both files need System.Text.Json.Nodes.

The in-level bomb tap, with its "false" string afterPurchase and zero cost, is not moved anywhere that I can see. I am accepting that loss of coverage rather than keeping a long test for one record. While reshaping, the shared level-loading steps and the Board accessor are duplicated in two suites. They move into the base class as PlayLevel and a protected Board, so the new assertions sit on one load path.